When subscribing OPC UA items fails, for example because a tag is already subscribed, the exception is silently swallowed and nothing is recorded. Failures should stay non-throwing for callers but be visible in the runtime log, so operators can diagnose missing subscriptions.

Subscribe wraps its whole body in a try with an empty catch, so every exception vanishes. One known path: merging items into TagToDocument uses ToDictionary, which throws on a duplicate key, so re-subscribing a tag already present aborts the method. Any batches not yet created are then skipped, and nobody finds out why. The comments even describe this as "caught and dropped". I want to keep the contract that callers never see an exception from this method, since callers probably rely on it. So I won't rethrow or change the merge logic. I'll just report the failure.

In the catch I'll call RuntimeLogger.Log at LogLevel.MessageSeverity.Error with RuntimeSource.OPCUA_Client. The message will say the subscription failed and include ex.Message. I'll also update both comments so they say the error is logged rather than dropped. A test should subscribe a duplicate tag, check that no exception escapes, and check that exactly one error entry with that text is logged.